The code that exports the Max mesh file calls helper routines with meaningless three-letter names such as deb, dco, dck, dcq, dfb, dcs, dcv, dcz, dde, fbv, dau and dav. The doc comments repeat those names too. Reading the export, size and cleanup paths therefore means looking up each helper to learn what it does, and mistakes are easy to miss. I want these helpers renamed for what they do, with every caller and comment updated to match, across the project. The exported files must not change in any way.

The file-building code works with mesh parts held in a CPtrArray at offset 820 of the CZMaxFile. Creating a part ends with a call to deb, which appends the part to that array. FreeMaxParts loops from 0 to dco(parts), fetches each entry through dck, and frees the records at +4. When dcq reports chunk id 0x4120 it also frees the material array at +36. It then deletes the part, calls fbv on the array, and finally deletes the file. The writer and TriMeshSize walk the same array the same way and skip parts whose dfb result is not k. The writer emits a part with dcs, then its material groups for 0x4120. TriMeshSize adds dcv, dcz or dde depending on the chunk id, plus the int at +28. WriteAtom writes its atom with dau and then dav.

None of this is wrong in behaviour. The problem is that each helper's job can only be guessed from context. The doc comments even explain the code in those opaque names ("Adds (deb)", "deb's CPtrArray", "written (dau, dav)"), which makes them harder to read, not easier. My fix is to give each helper a name that says what it does:
- deb adds a part.
- dco returns the element count and dck returns the element address.
- fbv destructs the pointer array.
- dcq reads a part's chunk id and dfb reads its block number.
- dcs writes a part.
- dcv, dcz and dde return the vertex, mapping and face chunk sizes.
- dau and dav write an atom's header and then its data.

I considered adding descriptive wrappers that forward to the old helpers. That would keep both names alive and add a layer that means nothing. A real rename is cleaner, and the other files are being renamed the same way: fah and fag become archive write and read, and fae and fad become count write and read. So this file should follow that convention.

The rename must be applied consistently and should change no behaviour. I will keep all comparisons exactly as they are: the 0x4110, 0x4140 and 0x4120 tests, the `!= k` filters, the `i < count` loop bounds, and the +28/+36/+4 offsets. Some new names are generic, such as GetSize and ElementAt. Those could collide with existing overloads in the partial Module class for other array types. I need to check that overload resolution still picks the CPtrArray versions and that no ambiguity or silent rebinding results. The doc comments mentioning deb, dau and dav also need updating, or they will refer to names that no longer exist.

Beyond this file, the helper definitions themselves have to be renamed. Every other call site of these helpers in the project probably needs the same treatment, so I'll search for each old name rather than assume this file is the only user. The pieces that touch CPtrArray and the atom writer are the most likely to be shared.

The main check is that the project builds with no remaining references to the old names. For behaviour, an export of a sample scene should produce a byte-identical Max file before and after. That covers the chunk sizes from TriMeshSize, the order of vertex, mapping and face parts per block, and the material groups after 0x4120 parts. A run through FreeMaxParts should still release every part and its face material array without errors.